Several comments in the browser navigation classes no longer describe the code. Trailing "Mended slip" notes on the login-timeout check, the FIEL URL check and the allowed-URL filter narrate past fixes rather than explain the code. The comment above the allowed-URL `Select` is worse: it says the filter is "ACTIVO = True" followed by a `Queryfilter` value that is "NODEFAULT" for non-default users, but the code filters on ACTIVO alone. I want the comments to state accurately what the code does now, without changing any behaviour, so readers are not misled.

The code in these spots is already right. The retry branch for steps 1, 2 and 99 compares `(DateTime.Now - TimeLogin).TotalMilliseconds` against `TimerLogin.Interval`. The FIEL reload requires a non-blank `URLNavegadorInfo.URLFIEL`. The allowed-URL lookup selects rows with `ACTIVO = True` only. What is wrong is the commentary around them. Each line ends in a "Mended slip" remark describing a mistake that is no longer there, which is noise for the next reader.

The block comment before `dtURLSPermitidas.Select` is actively misleading, because it describes a filter string with a user-type suffix that the code never builds. I could delete it, but the reason for the plain ACTIVO filter is worth keeping. The existing trailing note says NODEFAULT rows are already the user's own, so the comment should say that for NODEFAULT users `dtURLSPermitidas` holds only their own grants. It is probably worth confirming this against the query that fills the table.

The comment above the retry notice stays as it is. It still matches the code: the notice is raised for steps 1, 2 and 99, and the message reports the `Seconds` component. The sibling classes need the same cleanup. That means dropping the trailing notes and removing or trimming the block comments that still claim `Milliseconds` is what the check compares. Where a block also correctly notes that the countdown uses the 0–59 `Seconds` component, I keep that part.

The compiled code stays identical, so no test should change outcome. The behaviour worth pinning is the filter: for a NODEFAULT user, every active row survives and inactive rows are dropped. The retry notice should fire only while the total elapsed time is within the interval.